Hot update breaks on a fresh install: with no local version list, comparing the server's file list against it throws instead of marking every file for download. Also, language asset bundles are never loaded through the font loader at startup, so localized text can be missing.

In the loop over netInfo.lst, each entry is skipped when localInfo.lst already has the key with a matching md5. When no local version info exists, probably on a first install or after the cache is cleared, localInfo is null. Dereferencing localInfo.lst then throws a NullReferenceException and aborts the update check. Guarding with localInfo != null at the start of the condition makes the skip false, so every server entry goes on to the download path. That is the right result when nothing is cached locally. Creating an empty localInfo elsewhere would also work, but the local check is smaller and doesn't depend on how localInfo gets built.

The font loop has a separate bug. Its second check calls Contains("language/") on the NeedLoadCatchs list itself, not on element i. That asks whether the list holds that exact string, which is probably never true, so language bundles are skipped. Indexing with [i] makes both checks per element. A test should cover a null localInfo and a list with a language/ path.